The production-order product report in FrmAlm07 fails on companies that use the newer Comercial catalog (admProductos) rather than the legacy mgw10005 tables. The planea_produccion table now also has a ccodigoproducto column, so the product-code column in these queries can no longer be resolved, and the report errors out instead of listing orders. This happens both when filtering by order range and when filtering by date. The report should run again in both modes and show the product code from the product catalog. The matching forms (FrmAlm06) need the same behavior.

FrmAlm07 builds its totals table through iclsDevuelveDts.DevuelveDTS. There are two families of queries. One family targets the legacy mgw10005 tables and uses BETWEEN(...) and IIF syntax. The other targets admProductos and admDocumentos and uses CASE WHEN and "between ... and". The problem is only in the admProductos branch. In that branch the select list names CCODIGOPRODUCTO with no table prefix and aliases it to ccodigop01. It also names CNOMBREPRODUCTO, ident and idprodu01 with no table prefix. This affects three places: the order-range query that joins planea_produccion PP with admProductos M5, and the two date-filter queries. The first date-filter query joins admDocumentos M8 and builds idtsTotales. The second joins transacciodocto TD and builds dtstemp.

The cause is a schema change. planea_produccion now carries its own ccodigoproducto column. With PP and M5 both in the FROM clause, SQL Server cannot tell which table an unqualified CCODIGOPRODUCTO means, so it rejects the statement as ambiguous. The legacy branch selects ccodigop01 and M5.cnombrep01. It probably does not collide, because planea_produccion gained a column with the newer name and not the legacy one. I would still run the legacy branch once to confirm that.

The fix is to qualify the column as M5.CCODIGOPRODUCTO in every affected select. I choose M5 over PP on purpose. The report wants the code from the product catalog for the product joined through idprodu01 = CIDPRODUCTO. That is also what the legacy branch returns from mgw10005. Picking PP.ccodigoproducto would make the output depend on whatever planea_produccion stores. That value might be stale or empty for older rows, and the two branches would stop matching. Renaming or dropping the new column in planea_produccion is not an option, since something else presumably writes it. Keeping the ccodigop01 alias unchanged means code that reads the returned DataTable by column name keeps working.

I will qualify only the column that is known to collide. CNOMBREPRODUCTO, ident, idprodu01, seriedoc, tipodoc and orden stay unqualified as they are today. Adding prefixes to them on a guess could break something if I picked the wrong table. The queries that also join transacciodocto already write PP.folio, so that existing ambiguity is handled. Still, if planea_produccion has gained other admProductos-style columns, such as a product name, the same error would return. I should check the current table definition against every column in these select lists before I consider this done.

The same pattern exists in FrmAlm06, in the queries that build cadMP, cadOP, TABLAEXIST and dtsDatos. Some of those queries also have GROUP BY CCODIGOPRODUCTO. There the prefix has to be applied in the GROUP BY as well as in the select list, or the grouping will hit the same ambiguity. I also need to search the rest of the project for other queries that join planea_produccion with admProductos and name the column without a prefix.

A test should run the report against an admProductos database in both modes: order range, and date range through rdbFecha. It should assert that no SQL error occurs and that idtsTotales and dtstemp come back with a ccodigop01 column. That column should hold the admProductos code for each idprodu01. To make the test meaningful, set planea_produccion.ccodigoproducto to a different value on at least one row, so the test shows the catalog value is used and not the PP one. Running the legacy branch once will confirm it is unaffected.